Building the JSON summary of this model crashes with a null reference whenever the object has no `EcuMaster` attached. That can legitimately happen, for example before master data has been looked up. The serialized output should still be produced in that case. Every field that comes from `EcuMaster` should simply be left out of the JSON, and the other fields (changesets, custom maps, architecture and so on) should be written as usual.

The method builds an anonymous object. It takes `Changesets`, `CustomMaps` and `EcuArchitecture` straight from the model. It then fills a long run of members from `EcuMaster`: `SweList`, `IsActive`, `Region`, `CALID`, `CVN`, `A2Lstring`, `ILevel`, `BootctrlVersion` and several flags. All of these are plain member accesses, so a null `EcuMaster` throws a NullReferenceException while the object is being built, before `JsonConvert.SerializeObject` runs. The whole summary is lost because one reference is absent.

The serializer settings already drop null members, as the comment before the `SerializeObject` call says. So the simplest fix is to switch each of those accesses to the null-conditional operator. When `EcuMaster` is null, every derived member becomes null and is omitted from the JSON. When it is present, the values are the same as before. I could wrap the whole thing in an if/else with two anonymous shapes, but that duplicates the member list for no gain. Any member that is a value type, probably the boolean flags and perhaps `ILevel`, becomes nullable. With a non-null master the serialized values are unchanged. I still need to check whether anything deserializes this JSON into a type that expects those fields to always be present.

A test should serialize a model whose `EcuMaster` is null and check two things: no exception is thrown, and none of the master-derived keys appear while the other fields remain. A second test with a populated `EcuMaster` should confirm that the output still includes those fields with their values, including boolean flags set to false.